On the Jornadas page, three things go wrong. The header shows a matchday number that can disagree with the games listed under it. Rows in the non-highlighted branch have white text on a white background, so they can't be read. When loading fails, the error alert appears but the spinner keeps running and the list stays hidden. The header should match the loaded round, every row should be readable, and the page should recover after an error.

In the success path, the page calls LoadGames with posts[0].seasonday, and a comment there says games come from the service's current matchday. The title, however, is built from actualDay. So the header can name one round while the list shows another. I'll build the title from posts[0].seasonday so the header and the data always come from the same value. In the fixture-colouring loop, the else branch sets both cBgColor and cFrColor to Colors.White. That makes the text invisible, and it should be Colors.Black. ScheduleGames has the same white-on-white bug and needs the same fix.

In the catch block, the code only shows DisplayAlert. IsBusy, ActivityIndicator2 and ListViewGames1 are left as they were before the failure. After the alert I'll clear IsBusy, stop and hide the indicator, and show the list again, so the user isn't stuck looking at a spinner. I'm not sure whether actualDay is still used anywhere after this; that needs a look. Tests should check that each row's foreground colour differs from its background, and that the round in the header matches the fixtures that are loaded.